The hatch-edit command is hard to read and maintain. It reaches the pattern settings, dialog helpers and prompts through short, cryptic names that say nothing about what they do. Many different operations share one overloaded name and are told apart only by their argument types. The HATCH command does the same jobs through descriptive helpers, and the pattern-settings record is called `HatchStyle`, which collides with the core hatch style enum. I want both commands to use one clearly named set of helpers so the edit code can be followed. Editing behaviour must stay exactly the same.

Right now `HatchEditCommand` builds its current pattern with `B.BM.A(h, e.Defaults)` and then calls `B.Bm.A` for almost everything else. That one name fills the dialog state, applies the dialog state, returns the metric flag, prompts for the pattern, style, origin and transparency, computes loop bounds and turns loops into outline polylines. Colour and layer go through `B.Bm.a` and `B.Bm.B`, and the record method that writes the pattern back is just `A`. The only thing separating these calls is the argument list. A reader has to resolve overloads by hand to know whether `B.Bm.A(e)` is a prompt or a flag, and any change of argument type could quietly bind to a different helper.

The descriptive versions already exist or are being settled in `HatchCommandSupport`: `CreateDialogState`, `ApplyDialogState`, `PromptPatternAsync`, `PromptOriginAsync`, `PromptTransparencyAsync`, `PromptColorAsync`, `PromptLayerAsync`, `BoundsOf` and so on. `HatchCommand` is moving onto that class as well, away from `HatchPrompts`. So I'm pointing the edit command at the same names rather than adding wrappers or aliases. A second layer of indirection would leave two vocabularies for the same operations, and the point is to have one. The record gets the `FromEntity` and `ApplyToEntity` names it already declares. `HatchCommand` moves its `Store` call to `ApplyToDefaults`.

The record itself I'm renaming from `HatchStyle` to `HatchPatternSettings`. This file also handles `h.Style`, which is `JalteTia.Core.Hatching.HatchStyle`, and it passes that value to `PromptStyleAsync`. A record and an enum both called `HatchStyle` in neighbouring namespaces is a trap. What the record holds is name, type, solid flag, scale, angle, spacing, double and gradient, so "pattern settings" describes it. I'm also making it internal, since its consumers, including the internal `HatchCommandSupport`, live in the editor assembly. The signatures of `CreateDialogState`, `ApplyDialogState`, `PromptPatternAsync` and the private user-defined and gradient prompts have to take and return the new type.

The risk is getting the overload mapping wrong, so I check each call against its arguments:
- `B.Bm.A(e, cur, h.Style, h.IsAssociative, true, false, true, h.Loops.Count)` becomes `CreateDialogState`. Its booleans line up as island detection true, separate false, edit true.
- `B.Bm.A(r.State, cur, e.Defaults)` is `ApplyDialogState`.
- The single-argument `B.Bm.A(e)` is `IsMetric`.
- `B.Bm.A(e, cur)` is the pattern prompt and `B.Bm.A(e, h.Style)` the style prompt.
- `B.Bm.A(h.Loops)` is `BoundsOf`, feeding the origin prompt.
- The string overload is transparency.
- `B.Bm.A(h.Layer, h.Loops)` is `ToPolylines` for the outline path.

`IsMetric` should agree with the measurement check `HatchEditing` does before `RebuildPattern`. That check is now spelled `Measurement.Metric`, and I still need to confirm both read the same setting.

The keyword comparisons through `aho.aqe` and the surrounding transaction and `Apply` logic stay as they are. I'm not changing what any branch does. The origin branch still sets `PatternOrigin` and rebuilds in the same step. The transparency, colour and layer branches keep their existing fallbacks, whatever those do with odd input. Every other reference to the old record name or the `HatchPrompts` helpers has to follow, or the build breaks.

Tests should pin down behaviour, not names:
- A round trip through `FromEntity` and `ApplyToEntity` keeps a solid hatch's stored `PatternScale`, since the record comments promise that.
- Editing through the dialog with no changes leaves the hatch's pattern, scale, angle and origin unchanged.
- The origin keyword both moves the origin and rebuilds the lines, and the rebuild follows the drawing's metric setting.
- The outline option produces one polyline per loop on the hatch's layer.